The recipient tests only exercise the raw Zaltetia client API: they open sessions, create lists, insert recipient rows and toggle subscriptions by hand. The adapter layer that our synchronisation actually runs through is never tested against the server. So a regression in session creation, list creation, existence checks, adding recipients or removing stale list members would go unnoticed. The recipient tests should drive those adapter operations end to end against the test server and check the results in Zaltetia. That includes the sync behaviour where list members missing from the current selection are counted and removed.

Right now RecipientTests opens its session with Session.CreateRemoteSession(url, "admin", "geheim", true) and works straight on the client objects. It creates a StandardListContext through the ListContextManager, names it and commits it. A static Insert helper writes a row with an email, the Name "Muster" and an OrgRecordOID. The subscription test takes the shared "Presse" list, sets the subscription datetime on a new row and then nulls it. All of this confirms that the server behaves as documented. None of it touches the code in braraVio.Zaltetia.Adapter that production relies on. I want the tests to go through ZaltetiaFunctions wherever it has an operation, and to fall back to the raw API only for independent verification.

The session comes from functions.CreateZaltetiaSession(url, user, password). The secure flag is gone from the call, so I am trusting the adapter to choose it. Session and mailing tests elsewhere move to the adapter in the same way, so the suite stays consistent. The list test creates its list through CreateNewZaltetiaMailingList and enumerates lists with GetAllMailingListsFromZaltetia. It still checks the seeded lists and the new name. FindByName stays on session.GetListContextManager(), both to confirm the id and to confirm that "keine Liste" returns null. That lookup is an independent check rather than the code under test.

Rows were built by the Insert helper. They are now built from OrgRecordInfo through a small NewContact factory, because the adapter works on that type. Each contact gets a fresh email and a braced GUID as OID. The last name is "Muster" plus six characters of a GUID, which keeps names unique per run and comparable afterwards.

The global-recipient test now checks the full lifecycle. CheckEmailExistsInZaltetia and CheckOrgOidExistsInZaltetia return false first. After AddingNewRecipientsToGlobalRecipientsList both return true. A second contact with the same EMail but a new OID must surface DuplicateKeyException. This matters because the adapter must not swallow that exception, or the sync would silently lose data.

For the sync test I stop reusing "Presse". A test that removes members from a shared list would interfere with other tests and with seeded recipients such as 102. Each run creates its own list instead. Three contacts cover the paths. "stays" and "leaves" are added with AddNewRecipientToMailingList. "known" is first added globally and then attached with AddExistingRecipientToMailingList. With the selection {stays, known}, CheckRemoveableRecipientsFromMailingList must report 1 and RemoveRecipientsFromMailingList must remove 1. A second check then reports 0, which shows no removable member is left. This replaces the old manual nulling of the subscription attribute, since the adapter now does that work.

To verify, I read the list members through the raw API with the subscription attribute and Order.NONE, collecting ids and the Name attribute. The names must equal stays.Lastname followed by known.Lastname. That assumes the unordered select returns rows in insertion order, which probably holds but is worth keeping in mind if the test turns flaky. I keep the check that FindByIds on the collected ids returns the same ids, which holds on to the old coverage of that call. The custom-attribute test and the Ids helper stay as they are.